When an export is cancelled, the first export path closes and deletes the partial CSV without first checking that a writer was ever opened. The other path does check, so the two paths behave differently. Cancel should behave the same everywhere: close and delete the partial file when one exists, and never fail when none was opened, so that no unencrypted data ends up in the zip.

Right now, in the row loop of the first export method, a cancel calls sw.Close() and File.Delete(FileName) with no guard. The export for new plugs does the same cleanup but first checks this.sw != null. If the unguarded path can reach the cancel check while sw is null, it would probably throw instead of cancelling cleanly. Having the same cleanup copied in two places with different guards is how this kind of drift happens.

I'll move the cleanup into one private helper that takes FileName. It returns early when this.sw is null; otherwise it closes the writer and deletes the file. Both cancel sites will call it and then return. The short comment at the first site can become the helper's doc comment. A test should cancel mid-export and assert that the partial CSV is gone. It should also cancel when no writer has been opened and assert that no exception is thrown.